The ESN-refresh test breaks when another message box with the "If number of SMARTONEs connected" text is already open before the click. Then it finds several matches and fails. It should look only at the reminder that this refresh raises, so the test gives the same result whatever ran before it.

Right now the test shows the form and clicks refreshESNButton inside a DialogAnswerer. It pumps until the button is visible again, then calls Single on every open myMessageBox whose label starts with "If number of SMARTONEs connected". If an earlier test, or an earlier step in this one, left such a box open and undisposed, Single finds more than one and throws. The test also cannot tell which box the listing just raised. Its real check is whether that box's InvokeRequired is false, meaning it belongs to the UI thread.

I'll take a snapshot of the open myMessageBox forms just before the click and remove those from the search afterwards. Then Single only sees boxes created by this refresh. I'd rather not close stray boxes up front, because that hides leaks from other tests. The test should still require exactly one new reminder, owned by the UI thread, and then dispose it.